The guards in SetTransformOfEffect and Active check all three chip items (active, passive, pattern) on every call, even though Init is meant to leave either all three set or none. Simplify these checks so they rely on that guarantee, keeping the same behaviour when Init has failed.

Right now both SetTransformOfEffect and Active bail out if any of m_ChipInGameActive, m_ChipInGamePassive or m_ChipInGamePattern is null. The first logs "ChipInGameManager::Init() failed..." and returns, and the second just returns before setting m_bInit. The comment on SetTransformOfEffect already says it expects a successful Init. If Init really does leave the three items all assigned or all null, then checking one of them says the same thing as checking three. So I can reduce each guard to m_ChipInGameActive alone and update the comment to state that assumption.

I still need to read Init to confirm it never exits partway with only some items set, for example one creation step succeeding and a later one failing. If it can, the simpler guard would let a null passive or pattern item through. A test should cover a failed Init: both methods must return early, and Active must leave m_bInit false. A test should also cover a successful Init, where both methods proceed normally.